On machines with a non-English regional setting such as German, where the decimal separator is a comma, UndefinedIf values in uixml definitions stop being recognized. This happens for doubles and dates. The xml is written in invariant form, so a value marked as undefined should be recognized as undefined whatever the user's culture is.

The undefined check converts PropertyDefinition.UndefinedIf to the runtime type of the value with Convert.ChangeType, passing null as the provider. It then casts the result to IComparable and calls CompareTo. A null provider means the current culture. Under a comma-decimal culture, a string like "1.5" either throws FormatException, which the check catches, or parses to a different number, so the comparison gives the wrong answer. Integers are probably unaffected. Doubles and DateTime are the ones at risk.

I pass CultureInfo.InvariantCulture at this call rather than changing the current culture around it. The xml is authored in invariant form, and setting the thread culture would leak into other code. The same null-or-current-culture parsing shows up in the option lookup, in attribute matching, in choice conversion through ConvertToType, and in reading xml attributes, so they get the same provider. Where ChangeType can also overflow, that case should be reported as no match. A test should run under a culture such as de-DE, through a helper that swaps CurrentCulture and restores it. It should confirm that a double UndefinedIf like "1.5" marks the matching value as undefined.